Several helper calls in the lobby manager, namely `LocalizeWithFallback`, `ExchangeVolumeRangeText` and `IsGroupedFilter`, are written as if they must go through the current instance. These helpers should be usable without a lobby-manager instance. The call sites should not tie them to one, and they must keep compiling once the helpers stand alone. What the player sees must not change. That covers the no-skins popup, the exchange-info popup and the filter matching.

Today the no-skins branch builds its popup body with `this.LocalizeWithFallback("skinshopnoskinslanguage", "skinshopempty")`. The exchange-info popup passes both its title and its body, looked up by ids 1377 and 1379, through `this.ExchangeVolumeRangeText`. The filter check begins with `this.IsGroupedFilter(filter)`, and a grouped filter then goes to `this.IsFilterMatch(filter)`. Another part of this partial class also calls `this.IsGroupedFilter(alphabet)`. The `this.` qualifier means each of these calls depends on an instance.

As I read them, these three helpers work only on their arguments, so they should not need one. If their declarations become static, C# rejects calling a static member through `this.`, and every qualified call breaks the build. That is why I am dropping the qualifier at each call site. I am not keeping the instance calls or adding instance wrappers, because either would keep the instance dependency in place. The unqualified form works whether the helper is static or not. `IsFilterMatch` keeps its `this.` because it probably does depend on filter state, and I am not touching it here.

Other call sites matter too. The alphabet-filter check in the other part of the class needs the same fix. I still need to search the whole project for any other `this.`-qualified or instance-qualified call to these three helpers. A test should check that the skin-shop popup still shows the fallback text when no skins exist. It should also check that the exchange popup still shows the range-substituted text, and that grouped and ungrouped filters match exactly as before.